The token parser for PDF pages gets two kinds of tokens wrong. A value that contains a colon, such as "[[Url:http://example.org]]", is cut off at the second colon. A token with no colon at all, such as "[[NoColon]]", breaks parsing. Also, a split marker placed on a page before a group is lost once that group is parsed. Values should keep their colons, colon-less tokens should be skipped, and the split should still happen.

Right now every token other than the split marker goes through tokenString.Split(':'). The code then uses pair[0] as the key and pair[1] as the value. A value like "http://example.org" splits into three parts, so pair[1] holds only "http". Trimming the close sequence from that piece then gives either a wrong value or an exception. A token with no colon gives a single-element array, so reading pair[1] throws. I'll split at the first colon only, with a count of 2, so the value keeps any later colons. When fewer than two parts come back, I skip the token. Throwing an error instead would let one stray bracketed word stop the whole document.

The group issue is separate. When a group is met, the recursive ParsePageForUserTokens call assigns its result straight to parseResult. A SplitDocument found earlier on the same page is therefore overwritten by the group's own result. I'll only raise parseResult to SplitDocument when the group reports it, and never lower it.

Tests should check that the Url value comes back in full, that the colon-less token adds no entry (three keys in total), and that a split marker followed by a group still leaves one page in the split document.